On the per-project start screen, pressing 終了 with unsaved changes and answering Cancel still ends the whole application. Cancel should keep the screen open and the session running, including handing back to this screen when WorkCheck is shown again. Closing by 終了 or the title bar should still end the application.

Today Button4_Click calls Me.Close() and then, if PerProjectFirstLoad is set, runs End regardless of what happened. So when FormClosing asks about saving and the user answers Cancel, e.Cancel keeps the form open but End kills the process anyway. End also takes down a test run that drives this path. Closing by the title bar, on the other hand, never reaches End and probably leaves the hidden WorkCheck running.

Rather than checking whether the close was cancelled inside Button4_Click, I move ending the session into a FormClosed handler. It only fires once the close has actually happened, for 終了 and for the title bar alike. There, under PerProjectFirstLoad, I dispose WorkCheck, which ends the application without calling End. Button4_Click keeps only Me.Close(). In the Cancel branch, PerProjectCheckSyuryo is probably already set by this point in the closing path, so I reset it to False. Then WorkCheck_Activated, for instance after the data input's 入力編集作業終了, hides itself and shows this form again. The test should answer Cancel to the single message box, check that the form stays visible, then show and activate WorkCheck and check that it hides while this form shows. Teardown must reset PerProjectFirstLoad.